Saving and loading data can leave the save file open if serialization or deserialization throws, which can lock it for later attempts. Separately, the image fade coroutine does not change alpha evenly over its duration: it speeds up or stalls unpredictably. Files should always be released, and fades should progress linearly from the starting alpha.

In the load and save helpers, the FileStream from File.Open is closed only by an explicit file.Close() after Deserialize or Serialize. If either call throws, for example on a corrupt file or a non-serializable member deeper in the graph, Close never runs and the handle stays open until finalization. I will make each stream a using declaration so it is disposed on every exit path. That needs C# 8 support in the project, which I should confirm. The existing Close calls can stay, since closing an already closed stream is harmless.

In the fade coroutine, each step lerps from oldColor.a, which is overwritten on every pass. The start point drifts toward the target while the t value also rises, so the curve compounds instead of being linear. I will capture the starting alpha once before the loop and always lerp from that value. A test should check that alpha at half the duration is roughly midway between the start and the target. Whether the loop sets the exact target after it ends still needs a look.